Conditional logic in our rendered forms misbehaves in three ways. A condition set to "Hide" acts like "Show", hiding the element exactly when it should appear. Rules using the "greater than" operator never match. After an answer changes, page visibility can be computed from stale field visibility. Forms must honour show/hide conditions the same way the form builder defines them, or users see the wrong questions.

Today the field, fieldset and page condition evaluators in FormDefinition work out whether a condition's rules match, then return that result directly as "visible". ActionType is never consulted, so a "Hide" condition behaves exactly like "Show". The fix is to invert the matched result when ActionType is "Hide", applied at the point where each evaluator returns. That keeps the rule-combining logic untouched for field, fieldset and page alike. The operator switch also matches "GreaterThan", but the operator name used elsewhere in the model, next to "LessThen", is "GreaterThen", so that case never fires. I am renaming the case to match and fixing the comment to use the same name. The companion helper that evaluates fieldsets and fields from a posted form has the same two defects and needs the same two fixes, or client and server will disagree.

The change handler also runs HidePagesThatDontMatchCondition before the field and fieldset passes. InitializeForm evaluates fields first, so I am reordering the handler to match and letting the fieldset and page rules read fresh field visibility.

Tests should cover a "Hide" condition whose rules match (hidden) and whose rules don't (visible) on each of field, fieldset and page. They should check that "GreaterThen" compares integers, and that a non-numeric value makes it false.